The setter comments on the remoting wrappers, starting with RTriObject.Mesh, say only the matching R* wrapper (here RMesh) or null is accepted and anything else throws. The code does not work that way, so callers get a narrower contract than the real one. The comments need to describe what the setters actually accept.

The RTriObject.Mesh setter marshals onto the owning thread when InvokeRequired. Otherwise it stores null, or it casts the value to IImplementable and passes its Implementation, cast to IMesh, to Impl.Mesh. The only cast the value itself goes through is to IImplementable, never to RMesh. So the comment saying "only an RMesh or null" overstates the rule. What counts is whether the value exposes an Implementation through IImplementable. The same wrong wording appears in many sibling wrappers, such as RRenderInstance.Mtl, Mesh and ObjToWorld, the Delegate, Node, P, Ls and ActionItem setters, and the doc comments on the box, point and color properties. I'm correcting all of them in one pass so none of them still promise the old rule.

This is a documentation fix only. I'm not narrowing the setters with an explicit RMesh type check, because that would break callers who pass other IImplementable-backed meshes. The getter comments stay as they are, since each get still builds a new wrapper. A test could set Mesh to an IMesh that implements IImplementable but is not an RMesh, then check that the underlying Impl receives that Implementation. It could also check that null still clears the mesh.